Document numbers come out wrong when the numbering mode is set to "fix in code". The caller's per-machine increment flag is only honored under the TangTheoTungSoMay mode, even though the parameter name says it applies only when FixTrongCode is chosen. The caller's flag should drive numbering under FixTrongCode, and the other modes should keep their own fixed behavior.

Both GenerateSoChungTuFromConfigInCauHinhKhac overloads, the one taking just loaiChungTuID and the one also taking prefix and noDigits, branch on Config.CachSinhSoChungTu. In the branch checked first, they forward tangTheoTungSoMay_ChiDungKhiChonFixTrongCode as both flags to CommonLib.GetSoChungTuMacDinh. That branch is currently guarded by CachSinhSoChungTu.TangTheoTungSoMay. The parameter name ("only used when FixTrongCode is chosen") and the intent both say the pass-through belongs to FixTrongCode. So under FixTrongCode the caller's choice is probably ignored in favor of whatever fixed pair the remaining branches supply, and TangTheoTungSoMay can be switched off by a caller passing false.

The fix is to guard that branch on FixTrongCode in both overloads and to correct the summary comment to match. I won't restructure the branches or rename the parameter, because the name is already right. I still need to look at the later branches and make sure TangTheoTungSoMay has its own explicit branch with fixed flags instead of relying on this one. A test should set each mode and confirm that only FixTrongCode passes the caller's true or false through, for both overloads.